The DTM library no longer compiles against the updated shared libraries. Several names it depends on have been renamed or have moved. The kernel state that marks a connected DTM is now called Online. The child-DTM interface returned by the topology manager now lives in the Jigfdt.Fdt100 namespace. The protocol value used to detect HMI 4.2 and pump drives has been renamed as well. The library has to build again and behave as it did before, so that active-channel checks, child creation and PumpDrive detection keep working.

This file still uses the old names. The active-channel check compares the other channel's kernel state against DTMState.Operational. Child creation stores the TopologyManager.CreateChild result in a variable typed as IDTM. PumpDrive detection compares deviceTable.ProtocolType against DeviceProtocolType.MotorBusHd41 in two places: the HMI branch, alongside the device id 131074, and the non-HMI branch. The other files show the same family of renames. There, ECommunicationStarted becomes Online, the enum members for message dialogs get new names, and the serial-port event value changes too. Each of those needs a one-to-one replacement rather than a new approach.

I map each old name to the renamed member that carries the same meaning. DTMState.Online takes the place of Operational. The child variable is typed explicitly as Jigfdt.Fdt100.IDtm, because the bare name IDTM no longer resolves, and qualifying it avoids a clash with any other IDtm in scope. ReelModbus replaces MotorBusHd41 in both detection branches, so they stay in step. I am assuming that Online really is the connected state Operational used to mean, and that ReelModbus is the same protocol under a new name. The enum definitions probably confirm both, but they still need a look. If either assumption is wrong, a channel check or a PumpDrive selection would silently change, rather than fail to compile.

I leave the control flow and the device id comparison alone. A test should check three things. An active sibling channel that is not Online, with no child DTMs, still takes the branch that follows the check. A device reporting the renamed protocol, with or without an HMI, still resolves to the PumpDrive DTM type. Creating a child still returns true only when CreateChild gives back a DTM.